A programmer's wireless status should be worked out from the communication methods as they are currently named in ProgrammerCommunicationMethods. Today IsWireless still refers to older names. Any programmer that reports a BLE or wireless link, alone or together, should count as wireless, and no other programmer should.

Right now IsWireless checks _programmer.CommunicationType with HasFlag against ProgrammerCommunicationMethods.Bluetooth and ProgrammerCommunicationMethods.Wifi. The enum probably names these members BLE and Wireless now. I still need to open the enum and confirm that. If the old names are gone, this property no longer builds. If they remain as aliases, the check rests on names that are on their way out. I could add Bluetooth and Wifi back into the enum as aliases, but that keeps two names for each flag. Pointing the property at BLE and Wireless is simpler, and nothing else in this file has to change.

The doc comment still talks about Bluetooth and Wifi, which reads fine as plain description. One thing to verify: neither BLE nor Wireless can be zero, because HasFlag with a zero value always returns true and every programmer would then look wireless. A test should cover BLE alone, Wireless alone, both together, and a value with neither flag, which must give false.